On the work-entry screen, typing a duration that is not a plain number (a stray letter, a lone "-", or text pasted from somewhere else) into the duration field crashes the page instead of being handled. Bad input should be rejected the same way an over-long duration already is: show the alert, clear the field, and store 0 so the mandatory-field check catches it. Separately, rows whose project still reads "--Select Project--" pass the save validation. They should be blocked with the existing "select a valid project and type" message.

At present the duration handler calls Convert.ToDouble on _durationEntry.Text in two places. The first compares it with totattimeSpam, the start–end difference rounded to two decimals. The second writes it into the matching UICollection row's TotalWorkduration. The only guards are a non-empty check and a check that TotalWorkdurationString does not end with ".". Any other text that fails to parse throws a FormatException from an async event handler, which probably takes the app down.

I'll switch both calls to double.TryParse. In the comparison, a failed parse counts the same as a value that is too large, so the user gets the existing alert and the field is cleared. I'd rather reuse that path than add a second message. In the write-back, I add the parse result to the condition. If parsing fails and the text does not end in ".", the else branch stores 0, which is already the documented meaning of "rejected". The trailing-dot case still leaves the stored value alone while the user is mid-typing. One limit: TryParse uses the current culture, the same as Convert.ToDouble did. Comma-decimal locales therefore behave exactly as before.

For the save check, the project comparison only matches "--Select Project". The placeholder can apparently also appear as "--Select Project--", so I'll test both strings rather than guess which one the picker emits. Tests should cover non-numeric text producing the alert and a stored 0, valid input being stored unchanged, a trailing "." being left untouched, and a row holding either placeholder blocking save.